The VC service's request and response message classes still type their results and parameters with classes from the older wsBridge proxy. A client built against the VC service therefore has to carry that separate proxy just to hold what VC sends back, and the two sets of types get mixed across the code. Every message class in VC should use types that belong to the VC namespace, so the VC client stands on its own and callers handle a single consistent set of objects. The message shapes on the wire must not change.

Right now the file imports lanvaVex.wsBridge, and each message contract inside Namespace VC declares its body member and its constructor parameter with a wsBridge type. Examples are ChoiceCategoryCollection, PrintQueueSettingsCollection, CategoryCollection, TableCollection, FullMenu, RestaurantInfo, the wsUser and MenuItem arrays, wsAddress and wsPerson. The spelling is also uneven. GetAllCustomersResponse declares its field as wsBridge.wsCustomerResult but its constructor as lanvaVex.wsBridge.wsCustomerResult. GetAllMenuItemsResponse and the DOLOGetMenu response use the fully qualified lanvaVex.wsBridge path, while the rest use the shorter form.

The cause is that this contract was generated before VC had its own data contract types, so it borrowed the wsBridge ones. Now that VC defines its own collection classes (CategoryCollection, AddressCollection and the others, as List subclasses with CollectionDataContract attributes) and its own DataContract classes such as RestaurantInfo, the message classes should point at those. I switch the import to lanvaVex.VC and qualify every type as VC.X. The alternative is to drop the qualifier and rely on the enclosing namespace. I don't do that because of the DOLOGetMenuResult case: the field has the same name as its type, and the existing comment says the full path is what keeps them apart. Writing VC.DOLOGetMenuResult keeps that distinction while still moving off wsBridge, and using VC. everywhere keeps the file uniform.

Two types are renamed, not only re-pointed. wsAddress becomes VC.Address and wsPerson becomes VC.Person, which affects AddCustomerAddress, its response and UpdateCustomer. The summary comment that mentions wsAddress on AddCustomerAddressResponse needs to say Address. The sibling contract file that declares UpdateCustomerAddress with a bare wsAddress needs the same treatment. Other types keep their ws prefix under VC, namely wsUser, wsMenu, wsMenuItem, wsCustomerResult and wsDatabaseConnectionInfo. I still need to confirm that each of them, along with Tax, MenuItem, UserCollection, TenderTypeCollection and TableAreaCollection, really exists in VC with matching members. Otherwise the file will not compile.

The wire format is the main edge case. The MessageBodyMember attributes keep the tempuri namespace and their Order values, so element names and ordering stay put. The payload types now carry the Dalbelio datacontract namespace, though, and their contract names may differ from what wsBridge used, especially Address versus wsAddress. I need to check that the VC service really emits and expects those names. If it doesn't, deserialization will quietly leave the members as Nothing. The comments already warn that results can be Nothing or empty, and the rename should not make that more likely through a mismatch.

Callers that read these results and assign them to wsBridge-typed variables will stop compiling. Anything that builds a wsBridge.wsAddress or wsPerson to pass into AddCustomerAddress or UpdateCustomer will break too. Those call sites need to move to the VC types. The wsBridge import can only be removed from the project once nothing else depends on it, which still needs a look.

A test should deserialize a captured sample response for a few representative operations into these classes: a collection result such as GetTablesResult, an array result such as GetAllCustomersResult, the DOLOGetMenuResult, and AddCustomerAddressResult. It should assert that the members are populated and not Nothing. It should also serialize an AddCustomerAddress and an UpdateCustomer request and check the element names and order against what the service expects. Finally, the project should build with the wsBridge reference removed from this file.